The network helper hardcodes every address it depends on: the host pinged for the online check, the site queried for the public IP, the test and production signaling hosts, and the signaling port 9800. Pointing a build at a different signaling server, a private deployment, or a region where the default hosts are unreachable means editing code and recompiling. These values should be overridable from the application's settings, and today's built-in values should still apply when no setting is given, so existing installs keep working unchanged.

Today the connectivity check falls back to the fixed `pingAddress` when the caller passes no address. `GetExtenalIpAddress` always fetches from one literal URL. The signaling IP lookup resolves one of two literal host names, chosen by `Global.IsTestEnv()`, and falls back to the configured address when resolution returns an empty string. `GetXingLingServicePort` just returns 9800. None of these can change without a rebuild. The login flow, the update URL, the font download and the DNS-based online checks elsewhere have the same problem, so I'm handling them the same way across the project.

Each value gets read through `ConfigurationHelper.getSetting`, and the current literal is used whenever the setting is null or empty. I'm choosing lookup-with-fallback over moving the defaults into a config file, because that keeps behaviour the same for installs whose config lacks the new keys. The key names are NET_CHECK_HOST, PUBLIC_IP_URL, SIGNALING_HOST, SIGNALING_HOST_Test_Use and SIGNALING_PORT. The test key mirrors the `_Test_Use` suffix I'm also using for the NTP host. The explicit `strNetAddress` argument still wins over the setting, and the existing empty-IP fallback after resolution stays in place.

For the port, `int.TryParse` covers a missing, empty or non-numeric value by falling back to 9800. It accepts zero or negative numbers, though, so I should probably still check how the port is consumed. Tests should confirm three things. With no settings, each function returns today's host, URL or port. A set value overrides the default, in test and non-test environments alike. A garbage SIGNALING_PORT yields 9800.